The Means (summary by group) report labels one statistic as the corrected sum of squares (CSS). It actually prints the raw sum of squares. It should give the sum of squared deviations from the mean, per group and for the total, so the figure matches its name.

In frmSummaryMean, both places that build the per-cell worksheet formula map STAT.CommonStatistic.CSS to SUMSQ over the range. SUMSQ squares the raw values and adds them up. It never subtracts the mean, so the result is an uncorrected sum of squares. The corrected sum of squares is Σ(x − mean)², which the worksheet function DEVSQ computes directly. Swapping the function name in both Select Case branches is the smallest fix. Building it from SUMSQ minus n·mean² would add rounding error and need extra cells. Both branches have to change together, probably one for the group levels and one for totals, or the two would disagree.

A test should check the CSS column in the means-by-group report alongside N, MEAN and STDDEV. For group 1 (2 4 4 4) it should be 3, for group 2 (5 5 7 9) it should be 11, and for the total it should be 32. The test also fixes CSS as the first statistic column.